In FloatingImage, the field that holds the cached Animation component is called Animators. That plural, PascalCase name suggests a collection or a public member. It should be renamed to follow the project's private-field naming, so readers aren't misled. Behaviour must stay exactly the same.

FloatingImage caches its single Animation component in Awake through GetComponent and stores it in a private field named Animators. Play, Play2, Stop2 and Stop all use that field. Play activates the object first if needed and then starts the animation only when it isn't already playing. Play2 and Stop2 only check isPlaying before calling Play or Stop. Stop calls Stop unconditionally and then deactivates the object. The name is wrong in two ways. It is plural, but the field holds one Animation rather than animators. It is also PascalCase, which reads like a property or public member even though the field is private.

I'll rename the field to _animation. The underscore-camelCase style marks a private field, and the singular name matches the type. I'm renaming rather than changing the type or how the component is fetched because only the name is misleading. The field is private, so every reference is inside this class. No serialized data or other scripts depend on the name, and Unity doesn't serialize a private field that lacks SerializeField. No logic changes, so existing behaviour, including Play working after Stop, needs no new test. A quick check that the component still compiles and animates is enough.